In the Home list, if a row is swiped open and then scrolled out of view, the next touch on the list crashes the app with a null reference. Touching anywhere should instead just close the open row, the same as touching outside it.

The touch handler looks up the open row with FindViewHolderForAdapterPosition, using _getAdapterActualPosition(_swipedPosition), then calls ItemView.GetGlobalVisibleRect on the result to fill a Rect. That rect is then used to decide whether the touch point falls inside the swiped row. The existing comment even admits the weakness: once the row scrolls off and its view holder is recycled, the lookup returns null, and dereferencing ItemView throws.

The smallest fix is a null-conditional call. When there is no holder, the Rect stays empty, so no touch point lies inside it, and the handler goes down its "outside the row" path and closes the row. That is the behaviour I want. An early return would skip the close logic and leave _swipedPosition stale, so I prefer letting the empty rect flow through. The comment needs rewording to describe the new behaviour. A test should swipe a row open, scroll it off, touch the list, and check for no crash and a cleared swipe state.